The energy integration code, and the timer blocks that go with it, contain redundant casts. TimeSpan.TotalMilliseconds is cast to double, and long.Parse results are cast to long, though both already have those types. This adds noise to arithmetic that readers check carefully. Remove the casts without changing any computed value or behaviour.

In both places that compute deltaTime, the elapsed TimeSpan from DateTime.Now minus tmpDT has its TotalMilliseconds wrapped in an explicit double cast before being divided by 3600000000. TotalMilliseconds is already a double, so the cast does nothing. The division stays floating-point either way, and the kWh scaling in the comments does not change. In the timer code, Delay, Delay1, Delay2 and the FromFileTime arguments take long.Parse output through a (long) cast, which is also an identity conversion. Removing these casts only makes the expressions easier to read. I keep the double cast on (watt + wattOld) in the trapezoid step. There watt may be an integer in PowMng, and the cast keeps the halving from truncating, so it is not redundant there.

No edge cases move. The elapsed time, the parsed delays and the restored file times come out identical. A regression test would only need to confirm that a known power and interval still integrate to the same value as before, for example 1000 W over 3,600,000 ms gives 1.